The top bar's chest key counter should show the player's keys against the server's key limit, and that limit should grow as VIP points raise the VIP level, as the VIP table promises. Buying a week card today does not visibly raise the limit, so players miss the extra keys they earned.

The week card test buys the card through the stubbed pay order, claims the reward, and checks the crystal balance. It says nothing about the chest key limit. I don't yet know exactly how the client builds ChestKeyText. It probably shows only the count, or a fixed cap, rather than the limit the server grants for the player's VIP level. I want the limit to come from the server, reported at sign-in. I don't want the client to work it out from its own copy of the VIP table. The server is the authority on VIP level, and working it out in two places would let them drift.

So the test should first capture the current chestkey value and check that the top bar shows it over 5. After the purchase, the card's VIP points should lift the VIP level, which per the table adds 2 keys. I expect the new limit only at the next sign-in, so the test calls game.Restart and then expects the same key count over 7. The purchase and claim should not change the key count itself, which is why the captured value can be reused. On the production side, I still need to check that the server raises the limit with VIP level and sends it at login, and that the top bar binds to that value.